Program classes such as OK_2 refer to their parent program type through the fully qualified Slownik_analityk_PR.Typ_P. This repeats the namespace everywhere and ties each file to it. Parent references should use the short type name so the generated program classes read consistently.

At present OK_2 writes Slownik_analityk_PR.Typ_P in three places: the parent field marked ParentProgram(false, true), the constructor that takes parentControl, and the static Provide factory. Sibling classes follow the same pattern. DODMOD_1 and Uzup_TPK_1 point to Typ_P, and INFO_1 points to DODMOD_1. So the qualified spelling is one convention across the whole set, not a quirk of one class. I will change all three places in OK_2 to plain Typ_P. I will do the same for the sibling files in the same pass so that no file is left with the old form.

The short name only resolves if these classes sit inside the Slownik_analityk_PR namespace or import it. I still need to check that for each file. I also need to check that no other type named Typ_P or DODMOD_1 becomes ambiguous once the prefix is gone. The public signatures keep the same parameter types, so callers of Provide and the constructors should be unaffected. A compile of the project is the real test. Beyond that, a check that Provide(parent) still sets the parent field would pin down the behaviour.